The strongly typed resource class for Cymenex.Beam.Localization initializes its static fields explicitly to null. That is redundant, and code analyzers flag it as noise. The class should read cleanly and pass analysis without warnings, with no change in behavior.

In the Resources class, the static fields resourceMan and resourceCulture are both declared with an explicit "= null". In C#, static reference fields already default to null. The initializer adds nothing at runtime, and analyzers commonly report it as a redundant default-value initialization. Dropping the initializer leaves the fields exactly as they are at first access, so the lazy creation of the ResourceManager and the culture override behave the same.

I am only removing the two initializers. I am not suppressing the warning, because the change is tiny and touches no logic. The attributes mention StronglyTypedResourceBuilder, so a later regeneration from the resx may probably bring the initializers back. That is worth keeping in mind, but it is not worth working around here. Nothing else has to change. An existing test that resolves a localized string through this class should still pass as a smoke check, and a new test is not needed.